In the report forms, two things go wrong quietly. If loading a report fails, for example because of a bad query or a renamed report object, the empty catch hides the failure, and the user just sees a blank viewer. Then the PDF, Excel and Word export buttons set the default extension only after the save dialog has closed. A name typed without an extension therefore picks up whatever the previous export left, or nothing on the first export. Loading errors should be visible, and each export should get its own extension.

The load handler wraps the Crystal report setup in a try whose catch block is empty. Any exception, from the query or from the report objects, is dropped. The viewer stays blank, and report can stay null or half-filled. Later the export buttons fail with an exception text that points away from the real cause. I am catching Exception and showing its ToString() in a MessageBox, the way the export handlers already surface failures. That keeps the form open and gives the stack trace to whoever reports the problem. Rethrowing or logging silently would not match how the rest of the form behaves. The viewer still ends up blank after the message, so the export buttons can still fail afterwards. This change only makes the first cause visible.

In btnPdf, and in the Excel and Word handlers, Filter is set, then ShowDialog runs, and only then is DefaultExt assigned. DefaultExt is applied while the dialog is open, so an extensionless name gets the previous button's extension, or none on the very first export. Moving the DefaultExt assignment before ShowDialog fixes that. The cancel and empty-name check stays the same. Sibling report forms share the same pattern, so they need the same two fixes. The comments that describe the old swallowing and ordering need rewording. A test should export with a bare file name from each button in turn and check the extension. It should also force a load failure and confirm a message appears.